The data-access classes for Geometrys, LODRelations, Materials, Ramps and the other tables each do the same CRUD work, but they do not agree on method names or on how they reach the database. One class calls its "fetch one row" method GetModel and another calls it FindM. One gets its helper through GetDbHelper() and another through GetDBHelper(). The helper methods differ too: GetDataSet, Find, Query, ExecuteSql. This makes the layer hard to follow and to extend. Every DAL should implement one shared set of operations and use one SQLite helper, with no change in behaviour.

Today each DAL overrides a family of internal methods on its base class, and the names are not consistent. Geometrys has Add, Update, DeleteAll, GetModel, RowToModel, GetList, GetRecordCount and GetListByPageNew. LODRelations and Materials use FindM where Geometrys uses GetModel. Database access is just as mixed. Geometrys calls GetDbHelper().ExecuteNonQuery, GetDataSet and ExecuteScalar. LODRelations and Materials call GetDBHelper().ExecuteNonQuery, Find and Query. Ramps calls GetDbHelper().ExecuteSql. These are different accessors and different method names that all do about the same two or three jobs. Whatever base class and helper sit behind them, the DALs no longer line up with one contract.

I am settling on one vocabulary for the overrides: _Create, _Edit, _Delete, _GetObject, _CreateObject, _GetList, _GetRecordCount and _GetListByPage. I am also routing every call through the static SqLiteHelper, using ExecuteNonQuery for writes, ExecuteDataSet for row sets and ExecuteOne for scalars. I could have kept a per-instance helper getter and only unified its name. But that getter only ever handed back a SQLite helper, so calling a static helper directly removes one indirection and one place where the casing can drift. The base class probably has to declare the new abstract names at the same time, and every DAL has to be converted together, or the overrides stop matching. That includes the ones I am not touching in this file. Ramps also drops its using XDBExport.Utilities, which was probably only there for the old helper. I still need to check that SqLiteHelper resolves from the XDBExport.DALs namespace in every file.

This is a rename and a rewiring, so the bodies have to keep exactly their current meaning. In the Geometrys file, _Create and _Edit still return true only when ExecuteNonQuery reports more than zero affected rows. _Delete still returns false on an already empty table, and that is not a failure. _GetObject still reads only Tables[0] and returns null when there are no rows, and it delegates to _CreateObject for the conversion. _CreateObject still returns an empty model for a null row rather than null. _GetRecordCount still maps a null scalar to zero. _GetListByPage still appends the LIMIT clause as startIndex then endIndex. In that clause the first number is rows skipped and the second is rows returned, so 20 and 10 give rows 21 to 30. I want these comments to stay accurate after the rename.

I need ExecuteOne to behave like the old ExecuteScalar, returning null or the raw count value, so that Convert.ToInt32 still works. I also need ExecuteDataSet to accept both a parameter array and a bare SQL string, because _GetObject passes parameters and _GetList and _GetListByPage do not. The same applies to the old Find and Query in LODRelations and Materials. Those collapse into ExecuteDataSet, so I should confirm the helper does not add or drop tables in a way that shifts Tables[0].

Beyond these classes, every caller of the old public-facing paths probably goes through the base class. I need to search the project for any remaining direct use of Add, Update, DeleteAll, GetModel, FindM, RowToModel, GetListByPageNew, GetDbHelper or GetDBHelper, and fix each one, or the build breaks.

A test should run each DAL against a scratch SQLite file. Inserting a model should return true, and _GetRecordCount should go from zero to one. _Edit on a matching row should return true, and on no match false. _GetObject should return null on an empty table and a populated model otherwise. _Delete should return false on an empty table. _GetListByPage with skip and take values should return the expected window in order.